When MergeTable hits a source value that fails to parse, or a missing column, it throws partway through. The table is then left in load mode, with notifications, index upkeep and constraint checks still off. Later use of the table then misbehaves quietly. The table should always leave load mode, even when a row fails.

MergeTable calls BeginLoadData and then loops over the source rows. It reads each named column by indexer, re-parses the text and calls AddRow. Only after the loop does it call EndLoadData. An ArgumentException from a missing column or a FormatException from bad text skips that call. The comment above even says the table stays in load mode in that case. A sibling table's MergeTable has the same shape and the same gap, so I'm fixing both, and other generated tables probably need a look too.

I'll wrap the loop in try/finally so EndLoadData always runs, and I'll keep the original exception. Catching and swallowing would hide bad data, so I won't do that. EndLoadData can itself throw ConstraintException. If it does so inside the finally after a parse failure, that exception would replace the FormatException. I accept this. The rows added before the failure stay in the table. A test should feed an unparsable value, assert that FormatException propagates, and then check that the table is out of load mode, for example by confirming that a later constraint violation is reported right away.